The bulk PDF export and the DATEV outgoing-invoice export in this user control use vague local names such as report2 and str. It is hard to tell which string is a file path, which is a directory, and which is the embedded e-invoice data. That makes the code slow to read and easy to get wrong when it is changed. The variables should be renamed so their purpose is clear. Behaviour must stay exactly the same: same files, same PDF keywords, same folder opened.

In the PDF export loop, the code reads one report for the current document type into report2. For each selected row it sets the data source, creates the document and applies the document data. If a path was chosen, it picks a target into str. That target is the dialog's FileName when exactly one item is selected; otherwise it is the report Name plus ".pdf" combined with the path. It then writes the eb-interface string into the PDF Keywords and exports. In the DATEV export, str holds the directory of the chosen file, and that folder is opened with Process.Start when it is not null. The problem is only naming: str means a file path in one place and a directory in another, and report2 implies a first report that does not exist.

I rename report2 to pdfReport, the loop's str to pdfPath, and the DATEV str to directory. I leave str2 alone for now, since the comment next to it already explains what it holds, and I keep the change small. I don't restructure the single-versus-many branch or pull out helpers. That would mix behaviour risk into what should be a pure rename.

Everything else stays as it is: the null check on path, the items.Count == 1 condition, the "Pfd" history text and the null check before Process.Start. A test, if one exists around this export, should confirm that file names and Keywords per row are unchanged. It should also confirm the DATEV export still opens the containing folder. A compile is the main check, since the names are local.